The combo board component is hard to read because of odd noise that does nothing. Several local variables carry a needless "@" prefix (result, isAuthenticated, isCreate), and the deck number in the "See Deck #" links is wrapped in a redundant object cast. Nothing is broken, but the noise slows down anyone reviewing or extending the title, permission and load logic. Please tidy these spots into plain, idiomatic C#. Nothing visible may change: titles, the permission check, combo loading and the rendered deck links must behave exactly as they do today.

The component works, but parts of it read strangely. In the save path the exported board JSON from JSRuntime goes into a local named @result. The authentication tuple deconstructs into @isAuthenticated. Both the title logic and OnAfterRenderAsync compute @isCreate from whether CurrentItem has a nonzero Id. None of these names is a C# keyword, so the "@" verbatim prefix has no effect. The compiler treats @isCreate and isCreate as the same identifier. The prefix is only visual noise, and it makes readers wonder whether something special is going on. It is unclear why it is there, and nothing depends on it.

My plan is to drop the prefix at the declaration and at every use inside each method. The declaration and its uses already refer to the same symbol, so a partial rename would still compile. Even so, I want it consistent so no stray "@" is left to puzzle the next reader. The deconstruction of GetAuthenticationStateAsync into (bool isAuthenticated, string email) is still a plain tuple deconstruction. The email lookup through userService stays exactly as it is.

The second kind of noise is in the hand-written render tree. In both the top deck link and the one in the owner section, the deck number is passed to builder.AddContent as (object)CurrentItem.DeckId. AddContent has several overloads, including string, MarkupString, RenderFragment and object. If DeckId is probably an int, as the ToString() call in the href suggests, the only overload that applies is the object one anyway. Removing the cast then picks the same overload and renders the same text after " #". I need to confirm DeckId's actual type first. If it turned out to be a string, dropping the cast would quietly move the call to the string overload. That should still render the same text, but I want to know rather than assume. If it were a MarkupString or a fragment, the cast would matter and I would keep it.

I could also rewrite the render tree as Razor markup, or collapse the two duplicated isCreate computations into a property. Both are larger changes with more risk to sequence numbers and to lifecycle timing. OnAfterRenderAsync checks isCreate before CurrentItem is reloaded, and the title code checks it at its own moment. Making it a property would change when the value is read. I am keeping this purely cosmetic so a reviewer can see at a glance that behaviour is unchanged.

The sequence numbers 22 to 25 and 55 to 58 stay the same, so render-tree diffing is unaffected. The exception handling around the export call, the navigation to "/404" when a combo is not found, and the order of CustomUserId and DeckId assignment all remain as they are. No other file needs to change, because these are all locals or call arguments.

A test should pin down the visible behaviour. On a details page the title should be built from CurrentItem's Id, name and CustomUserName. The create and edit titles should follow IsMetaDuelist in both languages. A combo with a DeckId should render "See Deck" or "Xem Deck", then " #", then the number, linking to "/deck/details/" plus the id. An authenticated state should still load the user by email.